The scripted playthrough only takes shots in the first round. The second round starts, idles through its time and is stopped with X, so stopping a round that is actually being played is never tested. The first round's shooting loop has no time limit and could spin forever if the round never ends. The "Countdown sounds" line also prints every clip played so far, which buries the countdown beeps. The second round should take real shots before X is pressed, every shooting stretch should have a time limit, and the countdown line should list only the countdown sounds.

Right now the first round runs an inline loop while `HoopGame.Playing` is true and the state does not start with "st=Over". It clicks when `HoopGame.Meter` is within 0.03 of 0.5 and the state shows "held=True", and it prints a "Mid-round" HUD plus boards once `Time.time` passes 20. Nothing else bounds that loop, so if the state never reaches Over while `HoopGame.Playing` stays true, it never ends. The second round just waits 5 seconds after E and presses X, so X always stops an idle round. The countdown print joins every `AudioSource.Played` clip, which probably includes sounds other than the countdown.

I'll pull the loop into a local function that takes a duration. It shoots until the deadline passes or the state reaches Over, and it no longer checks `HoopGame.Playing`. The first round calls it with 60 seconds. The second round waits out the 3.2-second countdown, the same wait used in the first round, then shoots for 4 seconds before X. That means X interrupts live play. Sharing one helper keeps the clicking rule the same in both places and saves me from copying the loop.

The mid-round snapshot can't stay on absolute `Time.time > 20f`, because the second call starts well after that and would fire at once. I'll base it on the call itself. It fires only for durations over 20 seconds, once fewer than 40 seconds remain, which lands 20 seconds into the 60-second round. The countdown line gets filtered to "hp_beep" and "hp_go". The output should then show only beeps and the go sound, one "Mid-round" snapshot in the first round, a bounded first round, and a "Stopped with X" HUD that reflects shots taken in the second round.